The concurrency demo adds wrong values: its tasks can record whatever the loop counter holds when they run, including 10000, instead of their own index. The thread-safe stack's enumerator also returns items oldest first, the opposite of a normal Stack. Both should behave as expected.

In the task demo, each lambda passed to Task.Factory.StartNew captures the for-loop variable i itself. A for loop has one i for the whole loop, so a task that starts late reads whatever i is then. Values repeat or go missing, and the final 10000 can appear. Declaring a local inside the loop body, which I'll call liczba, and capturing that gives each task its own copy. The bag then holds exactly 0 through 9999. A test should check that the ConcurrentBag contains each of those values once.

In the stack wrapper's GetEnumerator, new Stack<T>(stos) enumerates stos from the top and pushes each item. That puts the old bottom on top, so the copy enumerates oldest first, which is reversed. Passing stos.Reverse() hands the items over bottom first, and the copy then enumerates newest first, like ToArray. The Stack constructor consumes the sequence right away, so the whole copy still happens inside lock (obiekt). Reverse here is the LINQ extension, so I need to confirm System.Linq is imported. A test should push 1, 2, 3 and expect the enumeration to yield 3, 2, 1, matching ToArray, and should also cover an empty stack.